The options window opens with default values in its fields, such as auto-save, empty-group handling and logging, instead of the settings already stored. Users see the wrong state and may save over their real configuration. The window should show the stored values as soon as it opens.

The constructor sets this.DataContext = this right after InitializeComponent and the skin call. Only after that does it copy the stored options into its properties: AutoSave from Options.AutoSaveReports, GroupMemberState, EnableLogging from Logger.LoggerEnabled, the SMTP values, and the password copied into smtpPwd. If those properties do not raise change notification, and I think that is probably the case, the bindings read the defaults when the DataContext is set and never pick up the later assignments. The simplest fix is to set the DataContext once all the values are loaded. That way the bindings take their first read from real data, and I don't have to add notification to every property.

One thing to check: SaveCommand and probably the other commands are assigned after this point. If they do not notify either, the buttons bound to them would stay null. They may need to be created before the DataContext is set. A test should open the window with non-default stored options and confirm that each control shows them, and that Save and Test still respond.